Two return statements in the MyLibrary tax wrapper end with a stray double semicolon after the call to ausgabewert. It compiles but clutters the code and can draw empty-statement analyzer warnings. Part of a wider cleanup of redundant code across the solution.

Both wrapper methods call xGUf.xGU_Tax(Q_PLZ, Z_PLZ, 0) and then hand the Resultate to ausgabewert with the Ausgabewert code. Each return ends in an extra semicolon. That second semicolon is an empty statement after the return, so it can never run. The compiler accepts it, but it looks like a typo, and analyzers may flag it as an empty statement. Dropping the extra semicolon does not change the returned value or the exception path into the catch blocks.

This fits the broader tidying elsewhere, such as inlining temporaries like message or msg before Log.write. I will only remove the redundant token and leave the methods' logic and comments untouched. It is worth checking whether other wrappers in this class have the same typo. No new test is needed beyond confirming that the build stays clean and existing results for sample postal codes are unchanged.